The technician name that appears on inventory locks, software-title locks and the database session's change-log setting is worked out in three separate places, each with its own copy of the same rule. Those copies can drift, and locks would then disagree with the change log. One shared rule is wanted.

The inventory DAO has a private static TechnicianName(DBSession) that returns an empty string when there are no credentials, and otherwise FullName, falling back to LoginName. The software-licensing class has an instance TechnicianName() with the same rule over _credentials. The session's open path inlines the same expression when it calls set_config('brarivan.technician', ...). The lock columns and the change log therefore agree only by coincidence of copy-paste. I am moving the rule onto SecurityCredentials as an internal static method that takes the credentials object, which may be null. I prefer that to an instance method because callers often hold a null reference.

Each caller then passes its credentials, and the two private helpers go away. TechnicianId stays duplicated, since this work is only about the name. A test should pin down three cases: null credentials give an empty string, a null FullName falls back to LoginName, and an empty but non-null FullName is kept because ?? does not catch it.